Several level setup routines create a local Random instance that nothing ever reads. This adds clutter and compiler warnings, and it suggests that object placement is randomized when it is actually fixed. The unused locals should be cleaned out so each level's setup shows its real, deterministic layout.

In this level setup, after the loops that place the stripe background images on fightscene, a local `Random random = new Random()` is constructed. The code that follows places objects with a fixed step: AddObject at x positions stepping by 177 from 177 while below 800, then one object at (450, 95). None of it consults `random`. The variable is dead. It makes a reader expect random placement, and it probably triggers an unused-variable warning. I am deleting the declaration and not wiring it into placement, because the layouts are meant to stay the same.

The same dead locals are in other level files: `r`, which sits before the x/y loop starting at 25, and `rnd`, which sits before the curObjx/curObjY loops. I remove those too, and I still need to check the remaining levels for similar leftovers. Nothing calls these variables, so the change has no effect on behavior. The only test worth pinning is that the build is clean and each level still produces the same objects at the same coordinates.